Validating a complete model, rather than adding or updating a single object, wrongly reports every object's Id and name as duplicates, because each object finds its own registered entry. Whole-model validation should accept an object's own entry, as update validation already does.

Right now the Id uniqueness check, and the name uniqueness check in the sibling validator, accept a dictionary hit only when RootContextData holds "ValidationMode" and it equals ValidationMode.Update. Any other mode is treated like an insert. So when the whole model is validated, every already-registered object collides with itself in DictionaryById or ObjectDictionary and fails. Only Add truly needs "any existing entry fails", so I am flipping the condition to "mode is present and is not Add". I chose this over listing the whole-model value next to Update so that any non-insert mode gets the self-match allowance.

The match stays reference equality, so an equal copy under the same Id or name still fails. A missing "ValidationMode" key still behaves like insert. Both validators need the same edit, and their comments need updating too. Tests should cover three cases: whole-model validation passes for registered objects, Add still rejects the object itself, and a different object with the same Id or name fails in every mode.